Adding or updating a bitacora entry in SJ_BitacoraArchivos currently stores field values that fail the regex checks, for example a Resultadoproceso containing quotes. Such writes should be rejected with an ArgumentException, and the stored record should stay unchanged, as already happens for name lookups.

Today `actualizar` and `agregar` only check that the record's existence fits the operation and that Nombrearchivo, Fechaarchivo and Origen are non-null before calling the DAO. `mj_BitacoraArchivosRegex` builds the field checks: `generalSQLInjection` on Origen and Resultadoproceso, and `fecha` on Fechaproceso. But it never calls `validacion`, and neither write path calls the method. So the checks have no effect. I'll end that method with `validaRegex.validacion()` and call it in both write paths right before the DAO call. That keeps validation in the service, where `nombreArchivoRegex` already lives, and out of the DAO. The class summary and the stale comment on the method need updating to match.

Since validation then runs before the DAO, a rejected update never touches the row. One thing still needs a look: the comment about failing silently suggests the surrounding code may catch exceptions. The ArgumentException from `validacion` has to reach the caller. The test should update "b.csv" with a Resultadoproceso of "no se pudo leer la fila 'total'", assert ArgumentException, and assert the stored value is still "ok". That update leaves Fechaproceso unset, so I need to confirm that `fecha` accepts a missing date.